When a game over past progress 5.25 dooms a crew member and the player picks RIP in the revive dialog back in battle, that crew member is not taken off the team. Only being hit knocks a crew member out today, so a crew member doomed any other way never goes down. A crew member whose damages reach their health should be knocked out exactly once, however that happens. Then RIP removes them and Revive (2,000 gold) keeps them, and the RIP choice means something.

Right now the knock-out handling lives only in OnReceiveDamage. After it clamps HealthDamages to Health, it checks IsUnconcious(). If that is true it clears mPath, sets IsHealing to false, plays the Down animation and raises OnDie. The HealthDamages property itself is a plain pass-through to mData. So anything that sets the damages directly skips all of that and never raises OnDie. The path that dooms a crew member at a game over probably does exactly this. Whatever listens to OnDie never learns the crew member is down, so RIP has nothing to remove.

I could copy the knock-out block to the game-over site, but then two places would need to stay in sync. Any future direct write to the damages would hit the same bug. Instead I am moving the block into the HealthDamages setter. The setter reads IsUnconcious() before it writes and again after. It runs the knock-out only when the crew member goes from conscious to unconscious. Setting the damages again while already down does not raise OnDie a second time. Lowering the damages on revive or heal does not raise it either. OnReceiveDamage keeps its fire-resistance and infection logic and its Mathf.Min clamp, and it gets the knock-out through the setter. I also need to check whether anything writes HealthDamages while restoring or setting up a crew member who is already at full damage. Such a write would now raise OnDie, and that may not be wanted there.

The battle test for the game-over revive dialog should check the crew roster. After BttnRIP the doomed crew member is gone from CrewsOnBoard. After BttnRevive they are still on it. The existing checks on gold, ship damages and GameWasOver stay.